The bank reconciliation screen for treasury movements still reads the company CUIT, the logged-in user and the database name from bare global names. The rest of the application, including the newer forms, reads these from the shared mDB session holder in the data layer. This form should use the same source everywhere: for loading treasury accounts, listing movements, marking rows reconciled or pending, the print and modify permission checks, and the Crystal report connection. Otherwise it may filter by the wrong company, check rights for the wrong user, or fail to build once the old globals go away.

This form uses three pieces of session state without qualifying them. REGISTRO_CUIT is passed as the @REGISTRO_CUIT parameter in the query that fills the treasury account list, the movement query, and the two UPDATE statements that set ESTADO_CONCILIACION to 1 or 2. USUARIO goes to oSeguridad.IMPRIMIR in the print button and to oSeguridad.MODIFICAR in both reconciliation-state buttons. NOMBRE_BASE_DATOS goes to the Crystal report's SetConnection. The same report call already reaches into Fenix_Datos_GT.mDB for the SQL Server login and password. So the form reads part of its session from mDB and part from bare names.

The newer code reads these values as mDB.REGISTRO_CUIT and mDB.USUARIO. That holds for REGISTRO_CUIT in the suppliers file form, the customer balances listing and the user events viewer, and for USUARIO in the suppliers file form. I take that as the convention this form should follow. I expect the unqualified names are left over from an older global module that is being retired, or are now ambiguous with the mDB members. Either way the compiler or the runtime could end up with a stale or empty value. An empty CUIT would make every query here return nothing and every UPDATE touch no rows, with no error. An unset user would make the permission checks refuse or allow the wrong person. I still need to confirm whether the old globals are gone or only duplicated elsewhere. The fix is the same in both cases.

I could add an Imports for the module so the bare names keep working. I don't want that, because if two modules both expose REGISTRO_CUIT the name stays ambiguous, and a reader can't tell which one wins. Writing mDB. at each use is explicit and matches the other forms. The file may already import Fenix_Datos_GT, since mDB seems to resolve on its own. If it doesn't, I will use the full name Fenix_Datos_GT.mDB, as the report logon line does.

I'm leaving alone the things that aren't session state. NOMBRE_MENU and NOMBRE_MODULO belong to this form's permission context. SERVIDOR_SET_CONECTION_CRYSTAL and INTEGRATED_SECURITY are connection settings, and I'm not sure they have moved to mDB. Switching those without checking could point the report at the wrong server, so they stay unqualified in this pass. The SQL text, parameter names, the column indexes 11 and 12 used for REGISTRO and RENGLON, and the date parsing from txtFecha_desde and txtFecha_hasta all stay as they are. The change should only affect where the values come from.

Other forms probably still use the bare names. A project-wide search for unqualified REGISTRO_CUIT, USUARIO and NOMBRE_BASE_DATOS would show how much more needs this treatment. That is outside this file, but the project won't build cleanly until every remaining use is moved, if the old globals really are being removed.

To test this, log in to a company and open the form. The account combo should list only that company's TABLA_CUENTAS_TESORERIA rows. A movement search over a date range should return only that company's imputations. Marking checked rows as reconciled, then as pending, should update exactly those REGISTRO and RENGLON pairs for the current CUIT. A user without print or modify rights for this menu and module should be refused on the matching buttons, and a user with those rights should get through. The printed report should connect to the database named in mDB.